When the set of requested properties changes, the provider drops every previously requested property from the properties it retrieves. That includes properties the current filtering or ordering still depends on. Filters and sorts then work against properties that are no longer fetched. Properties still used by the active filtering or ordering criteria should stay in the retrieval set.

Right now the code copies ObjectViewProvider.PropertiesToRetrieve into existingPropsToRetrieve. It then calls CollectionUtils.Remove to strip out all of _requestedPropertiesToRetrieve, and combines the result with the new props. If a property was requested earlier and is also referenced by FilteringCriteria or OrderingCriteria, it disappears unless the new props happen to include it. That leaves the filter or sort with nothing to evaluate.

I could stop clearing old requests altogether, but then stale properties would build up. Instead I'll remove each old requested property one at a time, skipping any that appear in the set returned by GetFilteredProperties(FilteringCriteria) or in OrderingCriteria.ApplicableProperties. I still need to check that GetFilteredProperties handles an empty or null criteria, and that OrderingCriteria can't be null here.

A test should request a property that is also the sort key or part of a filter, then change the requested set. The property should remain in PropertiesToRetrieve. A property used by neither the filter nor the sort should be dropped.